Clearing a synchronized partial list wipes out base-list items it never showed. When types are excluded or duplicates are collapsed by a unique display name, the hidden items get deleted from the base list too. The filtered variant has the same problem and does not show a freed name again. Items with a null unique name crash the list. A ListChanged listener that throws once stops all later syncing. Flagging a non-Topic base item NotInPartialList breaks a Topic sublist. The base list should only lose what the sublist actually held, and these cases should behave normally.

The Reset branch of SyncFromPartialList removes every base item that is a K, is not an INotSynchronizedItem and is missing from the partial list. That covers a ListDog excluded by type, and also a second "a" that the unique-name rule never let in. So clearing a sublist that shows only one animal empties the whole base list. I want the Reset to remove only items the sublist could have held. Items of hidden type names stay. When a unique property is set, an item whose display name still belongs to a kept item, or to an item dropped earlier in the same pass, also stays. Once a name is no longer shown it has to be freed, so that adding an item with that name to the base list later shows it in the filtered list again. The filtering variant probably needs the same rule, and I still need to check how it tracks names.

The uniqueness check in AddItem calls Equals on the value of the item's own property. That throws as soon as the name is null. Switching to the static object.Equals treats null as an ordinary value. Two nameless dogs then collapse to one, and a fresh list built from the same base gives the same result.

Both sync handlers raise a reentrancy counter (_listenSecond / _listenFirst) and lower it at the end. If any subscriber downstream throws, the decrement never runs and the guard blocks every later sync. I'll wrap each switch in try/finally rather than catching and swallowing, so the exception still reaches the caller while the counter is restored. The same applies to the handler that deals with ItemChanged and NotInPartialList.

That ItemChanged path casts the base item to K before it calls Contains/Remove. A Comment that is not a Topic fails the cast even though it could never be in a Topic sublist, so I'll only remove it when it actually is a K. The test should pin down all of this. Clearing leaves the excluded dog and the duplicate name. Clearing a filtered list frees a name so it reappears. Null names are deduplicated without throwing, including after ResetBindings. Syncing from the sublist back to the base list resumes after a listener throws once, for both list kinds. Setting NotInPartialList on a plain Comment leaves the Topic sublist intact.